The lobby's free-chips award button only lights up when a video ad is ready, so a player with no ad can never collect the timed free chips. The countdown it shows is the ad manager's, not the time left until the next grant. The button should also become available once the reset time has passed since the last grant, and its countdown should show that wait.

Right now Update in AwardButton sets m_bFreeChipsAvailable from m_videoAdManager.IsV4VCAdAvailable alone. The display code then fills m_lSecondsRemaining from SecondsUntilVideoAvailable. The timer path never feeds into either value, even though the class already has CheckFreeChipsAvailable and OfflineCheckFreeChipsAvialable. I'll make availability an OR: an ad, or the reset time having passed since the last grant. Which timer check runs depends on PersistentDataManager.BlobUpdatedFromServer for SaveDataKeys.BlobID. Once the server blob has arrived, the saved time is trustworthy. Before that, only the offline clock is. I keep the polling every frame, since a local change to the flag only lasts until the next Update anyway.

For the countdown, I'll stop asking the ad manager and use the m_lSecondsRemaining that the availability checks leave behind. I need to confirm that both check methods actually set it. Because of short-circuiting, they don't run when an ad is available, but then the countdown isn't drawn. A test should cover three things: with no ad and a last grant older than the reset time, the button is available; with a recent grant, the countdown shows the remaining time in the HH:MM:SS format, where hours are not wrapped at 24; and before the blob arrives, the offline clock decides.